In the high-score screen's LoadScores method, the DataView that holds the sorted scores is held in a local variable called `obj`. That name says nothing about what the variable contains, so the loop that draws and copies back names and scores is harder to read than it needs to be. The variable should get a name that says it is the scores view. What the screen draws, how it sorts, and what it stores back must all stay exactly as they are.

LoadScores takes the default view of the first table in mdStore.DTHighScore and sorts it by "Score DESC". It caps iRows, which starts at 6, at the view's Count. It then draws each row and stores the name and score into sName and iScore. Each non-empty name is cut to at most 8 characters for display, and each row is drawn at y = 35 + (i+1)*24. Every step goes through the local `obj`. That generic name is used on nearly every line of the method, so a reader has to trace back to its assignment to know it is the high-score view. I want a descriptive name that follows the prefix style already used here, like iRows, iLen and sName, so I'll call it dvScores.

The rename is purely local. `obj` is declared at the top of LoadScores and only used inside it, so no other member or file needs to change. I'll rename every use: the Sort assignment, the Count check and cap, the Name length read, the empty-name check, both BigText calls, and the two copy-back assignments. I'm leaving the surrounding logic alone, even the awkward parts such as int.Parse on the Score string and the cap on iRows, because changing them would turn a readability edit into a change in behaviour.

There is no new behaviour to test. The check is that the project still builds, which proves no `obj` reference is left behind. The high-score screen should then still show up to six rows in descending score order, with names cut to 8 characters. It should also still write the same names and scores back afterwards.